Leaving the About page before it has finished loading leaves the page subscribed to the organisation and user services' data-changed events. The page has already been disposed, yet it stays attached and keeps being notified whenever that data changes. Once the page is left, whether or not it finished loading, it should leave no listener behind. A test should hold the page mid-load, navigate away, and show that the organisation service is left with no subscribers.

Today the About page's OnInitializedAsync awaits several steps before it subscribes OnOrgRefresh and OnUserRefresh: the authentication state, the getBrowserLanguage JS call, and RunDownloadSpeedTest, among others. If the user navigates away during one of those awaits, Dispose runs its -= while nothing is attached yet, so it does nothing. Initialisation then resumes on the dead component and reaches the +=. Those handlers are never removed. An earlier await that throws has a similar gap, because then the subscription never happens at all. I plan to move both subscriptions ahead of the first await, so Dispose always finds them. I prefer that to guarding each await with a disposed flag or threading a cancellation token through, because those touch every step and are easy to miss when a step is added. The handlers may now fire before Organisation and User are populated, so they probably need to cope with that, and I still need to check them.

The test keeps getBrowserLanguage pending so the page is stuck mid-initialisation. It navigates to /dashboard and waits for the dashboard breadcrumb, then releases the language call. It waits until the bg.png speed-test request appears, which shows initialisation carried on past the navigation. It then asserts that a stub IOrganisationService has no OnDataChanged subscriber. The stub is registered as a scoped replacement, and the IP and image endpoints are answered so the page can progress.